When a project user's availability calendar is created, whether from the dialog's date range or derived from a user calendar, it is saved with the calendar type of a default calendar. That makes project-specific availabilities look like default calendars. New project user calendars should carry a calendar type that marks them as project user calendars, so they can be told apart.

Both creation paths in this view model call projectUserAvailabilities.CreateItemInCalendars(). They initialise the item through AvailabilityHelper.InitNewAvailability, in one path with a userCalendar passed in as well. Each path then sets CalendarType to CalendarType.DefaultCalendar before filling in ValidFromDate, ValidToDate and a minute-based AvailableWorkingTimeUnit. Any code that filters or treats calendars by type will therefore see these project-specific entries as default calendars. The fix is to assign CalendarType.ProjectUserCalendar in both places. I keep the assignment after the helper call and do not move it into InitNewAvailability, because that helper probably serves other calendar kinds too.

The enum member probably needs to exist or be added elsewhere. Anything that persists, maps or filters CalendarType, such as serialization, database values and UI filters, still needs a look so the new value is handled. Existing project user calendars already stored as DefaultCalendar may need migrating. A test should create calendars through both paths and assert that CalendarType is ProjectUserCalendar and that the dates are unchanged.